The change-history calls in the FD reprint class pass Operator_Renamed followed by two empty argument slots, so they rely on AddChanges supplying optional values for those positions. The AddChanges signature is being tightened so callers must pass every argument explicitly, and other business classes are already being updated the same way. Until these call sites pass real values, this class won't build against the new signature. The history rows it writes for edited reprint fields (receipt numbers, print date, status, charges and so on) must keep recording the same values as today.

In the save path of bFDReprint, each field is compared against the row read back into lDataRow. When a value differs, objChg.AddChanges records an old/new pair tagged with Me.Acno and Me.DepositNo, lWorkingDate and Me.Operator_Renamed. There are fifteen such calls, one per field: OldReceiptAlpha, OldReceiptNo, NewReceiptAlpha, NewReceiptNo, PrintDate, ReprintCode, Remark, Operator, Status, ReprintFromModule, printfromnode, DupReceiptChgPattern, DupReceiptCharges, CashierAuto and TransactionCode. All of them share the same tail: the operator, two empty slots, CType(CorrNode, Short), DBNull.Value, then Me.Acno and Me.DepositNo again.

The trouble is those two empty slots. Leaving them blank only compiles while the matching parameters of AddChanges are declared Optional. The other classes changing alongside this one point to the signature moving away from omitted arguments. bFlDSIQPattern replaces the same two blanks after Me.Operator_Renamed with 0, 0. bDailyDepositControl replaces an omitted slot with Nothing. bDayEndSweepMst and bFlDSIQPattern append a trailing 0. Once the parameters are required, every blank here is a compile error.

I'll fill both slots with 0, the same choice bFlDSIQPattern makes at the equivalent position. Judging by bDayEndSweepMst, which passes OPR, OPR, 1 between the date and the corrected node, the two slots are probably a supervisor and a flag. I'm not going to invent a supervisor for the reprint flow or change what gets recorded, though. The intent is to keep the stored history identical, so before settling on 0 I need to read the current Optional defaults on those two parameters. If either default is anything other than 0, that default is what has to be written here, or the audit rows will change.

Two alternatives are worth rejecting. I could leave the parameters Optional on AddChanges, but that cuts against the direction the other callers are being moved in. I could add an overload that hides the two slots, but that spreads the signature out again rather than making each call say what it records. Writing the values in place is mechanical and matches the sibling files. The rest of each call stays as it is: the CType(CorrNode, Short) cast, the DBNull.Value in the following slot, and the repeated Acno/DepositNo pair.

Some things still need checking. The other files append a final 0, so I have to count this class's arguments against the final parameter list and confirm these fifteen calls don't also need a trailing argument. Everything else in the project that calls AddChanges with omitted positions has to be found and updated too; a build will surface them. I also need to check that the literal 0 widens cleanly to the declared parameter types, since an Integer literal going into a Short or a String parameter would behave differently under Option Strict.

For tests, I'd load an existing reprint record, change one field (Remark or Status, say), save it, and read back the history row. The row should carry the same old/new values and descriptions as before. The operator, the two filled slots, the corrected node and the Acno/DepositNo keys should match what was stored before this work. It's also worth saving a record with no changes and confirming that no history row is written, since the comparisons themselves are untouched.